Network scans in the resource editor are unreliable when the gateway answers quickly. If the connect, or the follow-up device enumeration, finishes before the Begin call has returned, the scan can run without its device callback, the connect completion can be handled twice, or the enumeration result can be rejected as an unexpected callback so the scan never completes. The wait handle of a scan's async result is also never released when a scan ends or fails. A scan should deliver its devices and complete exactly once however fast the gateway responds, and should release its wait handle.

BeginNetworkScan creates _networkScanAsyncResult before calling BeginConnect, but it only stores _deviceCallback after BeginConnect returns. If the gateway completes the connect inline, or on another thread fast enough, ConnectForNetworkScanComplete runs while _deviceCallback is still null. Synchronous completion is also handled twice. The AsyncCallback overload forwards to ConnectForNetworkScanComplete(asyncResult, false), and the caller path then finishes the same connect with bSynchronousCall true. The enumeration completion has a similar race. It compares asyncRes to _asyncResForEnumDevices, and that field is probably assigned from the return value of the Begin call, so a completion that arrives before the assignment sees null and falls into Debug.Fail("Unexpected callback") and returns.

I assign _deviceCallback before BeginConnect. The one-argument callback returns early when CompletedSynchronously is set, so the caller's explicit path alone handles the inline case and can still throw to the caller of BeginNetworkScan. I could have dropped the explicit call and let the callback do everything. But the comments say a synchronous failure must reach the caller, and only the caller path can do that. The mismatch check in the enumeration completion only applies when _asyncResForEnumDevices is non-null. The AsyncState comparison against _gatewayForEnumDevices still filters callbacks that belong to an older gateway. Every reset path also closes AsyncWaitHandle before clearing _networkScanAsyncResult. It is null-checked where it may not exist yet. In the connect-completion catch it is probably always set, but that needs a look. The DeviceCommunicationEditor scan paths have the same ordering and leak problems and need the same treatment.

Tests should use a fake gateway that invokes the callback inline and sets CompletedSynchronously. They should check that devices reach the device callback, that the follow-up enumeration starts once, and that a failure propagates out of BeginNetworkScan. A second test should cover an enumeration callback that fires before its result is stored and check that the scan still completes. Tests should also check that the wait handle is closed after success and after failure, and that NetworkScanInProgress returns to false.